Several handlers and parameters in the main form have names that misdescribe them. One example is the flag SetAllChecked writes into every row's checkbox cell, which is called on32bit. Others are handlers named for the wrong event or control. Rename them so the code reads truthfully and is easier to maintain. Behaviour should not change.

SetAllChecked goes through every row of dgFiles and writes its bool argument into cell 0, the checkbox column. The argument is named on32bit, which has nothing to do with checking rows and sends a reader looking for some architecture switch. I am renaming it to isChecked. It is a local parameter, so callers that pass it positionally need no edit. Named arguments at call sites would need updating, so I still need to search for any "on32bit:" uses.

The same misnaming runs through the form's handlers. frmMain_Closing is actually wired to propertyGrid.Validating. OnGridKeyDown suppresses keys on outputFormatComboBox, not the grid. OnEscapeKeyUp is hooked to KeyDown. OnCellContentClick is hooked to CellContentDoubleClick. OnRefreshOutputPathsClick and OnFormatSelectedIndexChanged both handle SelectedIndexChanged events. I am renaming each to match its real event and updating every subscription in the initialization code.

This is a pure rename with no behaviour change. The check is that the project builds and that toggling all rows still sets cell 0 on every row.